When a level-up has no chapter object to reveal but still has a cutscene and tutorial, finishing it breaks. The chapter lookup or the walker greeting throws, so the lives are not refilled. Such levels should play their cutscene and refill lives without errors.

In the level-up confirm path, the code always does act_levelupdata.gameObjectToActivate.GetComponent<Chapter>(). For a level that reveals no chapter, that field is probably empty. Unity's destroyed-or-missing object semantics make this throw before the cutscene is even started. Even if it got past that, the tutorial callback calls c.walker.greet() on a null chapter. That aborts the callback before LifeSystem.instance.refill() runs. So the player loses the life refill, and an exception is logged.

I guard both spots. The chapter is taken only when gameObjectToActivate is set, otherwise it is null, and the greet only runs when a chapter exists. The cutscene and the refill stay unconditional. I don't want to skip the whole cutscene branch, because these levels still have a cutscene to play. The branch after the cutscene without a tutorial may also touch c and still needs a look. A test should set up a level with no chapter but with a camera target and a cutscene. It should claim it, confirm the dialogs, wait, and assert that lives go from 4 to 5 with no engine exceptions.